The HTTP request logging helper keeps the formatted request body in a variable called `responseBody`, and it sits right next to `bodyString`, which holds the actual response. Anyone reading or extending the logging code can easily mix up the two. The local should be named for what it holds, so the logs and the code stay easy to follow.

Right now the method declares `responseBody` as an empty string. When `requestBody` is non-empty, it sets `responseBody` to `Body: "<requestBody>"` followed by a newline. That value is then joined into the log message just before `bodyString`, both in the error branch, which also goes to UnityUserReporting, and in the success branch, which only logs when `bodyString` is non-empty. So the variable holds the outgoing request payload, not the response. Its name says the opposite, and that is misleading next to `bodyString`, which probably carries the downloaded response text.

I'll rename it to `requestBodyText`. I'm not renaming the parameter `requestBody`, because that one is the raw input and the local is its formatted log fragment, and the new name keeps that difference visible. The rename covers the declaration, the assignment and both string concatenations. The order of the message pieces and the exact output text stay the same: "Url: " + url + ", " + body fragment + bodyString in the error case, and url, time, ", ", fragment, body in the success case. Behaviour doesn't change, so no new test is needed. If there are log-format tests, they should still pass unchanged, and it's worth a quick search to make sure no other references to the old local remain in this method.